In Player2's variable-jump code, the local names `jumpTimer` and `jumpForce1` are unclear. The first holds elapsed hold time, not a timer. The second reads like a typo of the `jumpForce` field. I want names that say what each value is, and jump behaviour must stay exactly the same.

While Space is held, the player is not grounded, and less than `maxJumpTime` has passed since `jumpStartTime`, the code computes two values. The first is the time elapsed since the jump started. The second interpolates between `jumpForce` and `maxJumpForce` by that fraction and is written straight into the vertical component of `rb.velocity`. The trouble is naming only. `jumpTimer` is an elapsed duration, not something that counts down. `jumpForce1` sits right beside the `jumpForce` field and looks like a stray copy of it, yet it is really the current upward speed being applied.

I'll rename them to `jumpHold` and `jumpPower`, so the hold duration and the resulting jump strength read clearly. Both are locals scoped to this block, so no other code depends on them. The condition, the lerp arguments and the velocity assignment stay untouched. The point a test should pin down is that, for a given hold time, vertical velocity is the same before and after the rename. With default values, holding for half of `maxJumpTime` should give the midpoint value the existing comment describes.